The AnonVisitStatus classes should build cleanly against the shared object-type enumeration and the base collection's sort. Today the compiler complains, or could resolve the wrong thing, on the type references and on the parameterless Sort. Both warnings should go away without changing any runtime behaviour.

AnonVisitStatusCollection declares a parameterless Sub Sort that calls MyBase.Sort("StatusText"). The base class already has a Sort that takes a string, so a plain declaration with the same name shadows it by name. VB then warns, or hides the base overloads from callers who hold the derived type. I'll mark it Overloads so both signatures stay visible. I'm not using Shadows, because hiding the base Sort(String) is not what we want. The constructors of AnonVisitStatusCollection and AnonVisitStatus assign the bare ObjectType.AnonVisitStatus and ObjectType.AnonVisitStatusCollection. That name is ambiguous, probably because some inherited member is also called ObjectType, so I'll qualify it as FBEnumerations.ObjectType.

The same fix is needed in the sibling collections: AnonFormHistStatus, AnonVisit, AnonFormHist, Setting, DocumentSec, DocumentSig and VisualReport. Some of those also need enum member renames, such as SettingCollection and DocumentSecCollection, which I still need to check exist in FBEnumerations. A test should check that the new collections still report the same m_ObjectType and m_ChildObjectType values. It should also check that Sort() still orders the items by StatusText.